When the print window receives a downloaded print package, it goes on even if the Print folder cannot be reset, or if no files end up in it. In that case nothing prints, yet the app still reports that the files were read successfully. Setup errors are only logged. Print status updates sent after each document prints are also not waited for, so failures get lost and the next steps run before the server has been told. The wanted behaviour is this: abort clearly when there is nothing to print, and finish only after all status updates have completed.

Right now the onSuccess callback gets the print folder from `_hostingService.GetJDPrintFolder()` and calls `SetupPrintDirectory`, which catches any exception, logs it and returns void. It then awaits `ExtractFilesToDirAsync` and ignores the result. The progress bar is filled and "Files are read successfully." is shown no matter what happened. If the folder could not be renewed, extraction may write into a stale or missing directory, or write nothing, and the user never learns why nothing printed. I want `SetupPrintDirectory` to return true only after `CreateDirctory` succeeds and false from the catch block. I also want to use the extraction's numeric result to decide whether to continue. When it is 0, I set the label to "Printing file(s) operation is aborted.", show `quitBtn`, hide `_notifyIcon`, call `CloseApplication`, and return.

For a failed setup I pass null as the folder to `ExtractFilesToDirAsync` rather than adding a separate branch. That way both failure paths go through the single "nothing extracted" check. This only holds if `ExtractFilesToDirAsync` treats a null folder as "extract nothing" and returns 0 without throwing, and that still needs a look. The alternative is an early return straight after a false setup, which would duplicate the abort block.

The second problem is in `PrintDocsInBatch`. It hands an async lambda to `Parallel.ForEach`, which makes it an async void delegate. `ForEach` returns as soon as each `_printApi.PrintFile` call finishes, while the `UpdatePrintDocumentStatus` calls are still running. Any exception from them goes nowhere useful. The caller then waits its fixed delay and moves on without knowing whether the server was updated. I keep `Parallel.ForEach` with `MaxDegreeOfParallelism = BATCH_SIZE`, because printing itself is synchronous and the throttle matters. The lambda becomes synchronous and adds each status task to a `ConcurrentBag<Task>`, which has to be thread-safe because the workers add to it in parallel. The method then returns `Task.WhenAll` over the bag, and the caller awaits it before the delay. Switching to a plain `Select`/`WhenAll` would lose the bounded parallelism for printing. The comment on `UpdateStatusOnServer` elsewhere, which says not to wait, should now say that the caller decides.

Tests should check four things. A failing `CreateDirctory` leads to the abort path with nothing printed. A zero extraction count also aborts. `PrintDocsInBatch` does not complete until every status update has finished. A faulted status update surfaces through the awaited task instead of being dropped.